The example program imitates what installers would normally leave on the machine, but it only sets the scanner driver's registry version. The application expects its codec specification files in its data folder. Without them, the example does not reflect a real installation, so the manager may fail to initialise or decode properly.

Right now the example writes the CoreScanner "Version" value to the registry, standing in for the driver's installer, and then goes straight to ApplicationManager.GetManager() and Init(). Nothing plays the part of the application's own installer. So the codec specifications that ship under the resource folder's "Specifications" directory never reach Paths.ApplicationData, which is probably where the manager looks for them.

I'll mirror what an installer does. I'll walk every file under Paths.ResourceFilePath plus "Specifications" recursively. For each one I'll build a target path by putting its relative part, taken by slicing off the ResourceFilePath prefix, onto ApplicationData. I'll create the target directory and copy the file. This keeps the subfolder structure without hardcoding file names, and it sits beside the registry setup, which does the same kind of job. One edge case: File.Copy without overwrite throws if the file already exists from an earlier run, so running the example twice needs checking. The slicing also assumes ResourceFilePath has no trailing separator, which I still need to confirm. A test should check that every specification file appears under ApplicationData at the same relative path before Init runs.